Tests now start the game several times in one test process, and each start should behave like a fresh process, with every static of the game at its first value. Today the reset zeroes the game's statics and reruns the type initializers, and a start after the first does not reliably match the first start. Static lists and arrays that one run fills or edits should not carry into the next. Tests need each start to be independent.

Right now ResetStatics walks every non-generic-definition type in the game assembly. It sets each static field that is neither literal nor init-only to its default value, then invokes the type's TypeInitializer through reflection. Calling a static constructor by hand like that is fragile. It runs whatever side effects the constructor has a second time. It reassigns readonly fields that the zeroing pass skipped. And it only gives back the values the initializer itself sets, not the values the statics actually held when the game first started. So the state after a reset can drift from a true first start, and tests that start the scene again in the same process cannot trust it.

I'll take a snapshot instead. On the first call I read every mutable static of the non-generic-definition types and keep it in a dictionary keyed by FieldInfo. Reading a field also gets the type initialized the normal way. On every call, the first one included, I then write copies back from the snapshot. Containers need copying, because the game would otherwise mutate the very list or array I stored. Generic ILists get a new instance with the same elements, and arrays are cloned. Both copies are shallow, so elements are still shared. Other collections are returned as they are and still need a look. The snapshot is only as good as the moment it is taken, so the first call has to come before any game code changes a static. It also assumes the same assembly every time. A test should start the scene, change the game's state, start again, and check that static lists are back to their first contents. It can then repeat a scenario such as the coin-upgrade ordering with the same results.